The data-exchange import dialog (dlgDataExchangeImpDs) does not build, so the add-in that carries it cannot be started. It refers to enum members, grid layout modes, task kinds and database helpers under names that probably no longer match the shared libraries. It also calls loading and import routines that the class does not define. The dialog should compile again and work end to end: read the source database, show the NcData table in the grid, reload when the data connection or import options change, and write added and changed rows back. Other selection dialogs are being brought to the same names.

Today the dialog is written against a set of names that probably have drifted. It imports JalleLia.IClsDataExchange to reach enumTable. It opens the grid's property dialogs in enumGridLayoutMode.ReadWrite and binds the grid to enumTable.Customer. A DcKey change reloads with enumTable.DataConnection. It reads layout columns from a bare DsLayCols, starts the import task as enumMyTask.Task and opens the target connection through clsDb.Connection_Open. On top of that, the class calls DataLoadDs, DataLoad and ImportFromDsDoIt, and its column-list code uses objDs, but none of these are defined in the class.

The cause seems to be the same in each case: the shared libraries have settled on other names, and this class was not brought along. The sibling dialogs dlgNstPrtSel and dlgNstAsmSel are getting the same treatment. They now use enumMyTask.mtForm, enumGridLayoutMode.Table, clsGlobal.DsLayCols and clsDbPf, so I follow those spellings rather than invent aliases. Importing JalleLia directly should bring enumTable into scope. I still need to check where it now lives. The data set is DsNcData, and the import is about NcData, so the grid binds to the NcData table. It also becomes the default for DataLoadDs. The DcKey reload names enumTable.Machine. The other option changes keep calling DataLoadDs with no argument.

For the missing routines I keep them small and close to the existing pattern. DataLoadDs runs DataLoadDsDst inside a MyTask under a wait cursor. It clears _objTask afterwards, because the import path treats a non-null _objTask as "busy". Then it shows the table chosen in _objImpDs.ImpTable. DataLoad just rebinds the grid and refreshes the status strip. ImportFromDsDoIt returns early when the added and modified counts sum to zero. Otherwise it builds a data adapter and command builder from _dbDc.Pf. The select runs on the transaction's own connection, with the transaction attached, so the generated insert and update commands join the open transaction. The conflict option comes from clsGlobal.CbConflictOption. MyText lets the task thread set the title by invoking onto the UI thread when needed. objDs simply exposes _objDsDst as DsNcData.

Some edge cases need care. The table name in the select is concatenated straight from strTab. That is tolerable only because the names come from [Enum].GetNames(GetType(enumTable)), not from user input. The command builder needs the table to have a primary key to generate updates. I should confirm that every enumTable entry does. MyTask with mtForm blocks until Run returns, so clearing _objTask right after is fine. I need to check that DataLoadDsDst and TaskTimeoutTask exist with the signatures I call.

Other things need looking at as well. Any other place in the add-in that still uses enumMyTask.Task, enumGridLayoutMode.ReadWrite or the old DataType values should move together, as the sibling dialogs do. The new add-in test project starts PluginExe programs under mono with a fresh HOME. A dialog that fails to compile would keep the whole add-in from building, so these fixes are what let those tests run at all.

A test should pin a few things down. After loading, the grid is bound to a table of _objDsDst. The DcKey and import options trigger a reload. An import with no added or modified rows touches nothing in the target database. An import with a new row and a changed row writes both inside one transaction, and a rollback leaves the target unchanged.